During free spins the local slot scoring does not yet reproduce the special wild features: certain free-spin modes should hold whole reels or a row as wilds, and wilds carried over from an earlier spin should stay put. Without this, free-spin boards and payouts do not match what players expect.

PlaySlot takes a free-spin flag and a mode value (the test uses 4, 9 and 0), but the stop board it produces probably takes no account of that value or of carried-over wilds in m_SpFruitResul. What I need is for mode 4 to force all three rows of reels 1 and 3 to Wild, and mode 9 to force the middle row (row 1) of reels 0, 2 and 4 to Wild. Independently of the mode, any cell that holds Wild in m_SpFruitResul should come out as Wild in GetStopFruit, and m_SpFruitResul must not be cleared or overwritten by the spin, so the wild stays sticky for the next one.

The test covers these one at a time on a plain Board() from Score: it spins with mode 4, then with 9, then sets a single sticky wild at [2, 1] and spins with mode 0. The mode-0 spin matters because it shows the sticky wild applies even when no reels are held. I also check m_SpFruitResul[2, 1] after that spin, to confirm the sticky state is kept rather than consumed.